The server integration gets stuck or misbehaves after a hiccup. If a save request fails on the network, no later save ever goes out until the game restarts. Re-authorising payments starts another payment-reporting loop, and that loop tries to send while nobody is authorised. Gift popups stack up, or never show again after a scene change. One login path never marks the service ready. A server save in a format this client cannot read breaks login. Item bonuses are handled without a loaded save. All of this should recover cleanly, so that progress and purchases are not lost.

The worst problem is in SaveProgressCoroutine. It sets savingProgress and then fires SendPostRequest with StartCoroutine but does not wait for it. The flag is cleared only inside the request's callback. A request that fails or is never sent never calls back, so savingProgress stays true and every later save waits on it forever. The request that reads the remote hash first has a related weak spot: DecodeResponse can return null on a network error, and the code then reads info.saveHash from it. I will yield on the send coroutine and clear savingProgress after it, whatever the outcome. When there is no answer, I keep the last known remote hash instead of dereferencing null. Clearing the flag after the yield, rather than adding failure callbacks to SendPostRequest, covers every way the request can end.

Payments: the auth path starts ReportPaymentsCoroutine every time it runs. ReInitPayments runs that path again, so each re-init adds another loop that sends the same queue every 10 seconds. A stop-and-restart would need to track the coroutine handle. A simpler fix is a field that lets the loop start only once per run. The loop itself should skip a round while currentAuth is null, because during a re-authorisation there is nobody to send as. Queued transactions then stay in the queue until authorisation is back.

Gift popups: ShowGiftsAndBonusesPopup does not check shownGiftPopup on entry, so a second call can open a popup over one that is already open. I will return early while one is shown, so the next popup waits until this one closes. That flag would also stay true after a scene load destroys the popup. In the branch that rewires the payment callback and calls ShowGiftsAndBonusesPopup, I reset it first, because the old popup went away with the old scene.

Two smaller gaps. The auth callback that calls SaveToServer and OnAuthorizationSuccessSaveReady never sets Ready. The other success paths probably do, so I will set it at the end of that branch. The bonus handler's doc says gold needs a loaded save, but the item branch falls out of its condition without returning anything when there is no save. I will return false there so the item stays in the list until a save exists, and change the summary to say items need a loaded save too.

Login: when the log info decodes to null, which happens for a save format this client cannot read, the code still calls LoadServerSave(null). I will treat that case like NoSavesFound and delete local progress, rather than try to load something the client cannot read. The key point is that the server copy must not be overwritten by this client's load logic. The call to onSuccess still happens either way.

Tests should cover both halves of the save fix. First, stop the server, trigger a save so it fails, restart the server, and check that a later save reaches /save/store. Second, register, set the stored save's Format to a value the client does not know, log in again, and check that the server still holds that format afterwards. It would also help to confirm that calling ReInitPayments does not double the transaction sends, though that is harder to observe from the outside.